The test fixtures keep two copies of the same helpers, one that spawns a creature to hit and one that equips an item on the player, in both the cultist tests and the shared-effects tests. The copies can drift apart. Keep one definition that both test classes use.

CultistTests and SharedEffectsTests each define a private Creature builder and a private Equip helper. The Equip bodies look the same: each creates an item, sets its type, zeroes m_attackForce, applies the setter, adds the item to the inventory and equips it. The Creature builders differ only in health. CultistTests takes an optional health that defaults to 1000f, while the SharedEffectsTests copy hard-codes 5000f. Because CultistTests' version already takes a health parameter, it covers both uses, so I keep that one rather than adding a shared helper class.

In CultistTests I change both helpers from private to internal and leave their bodies alone. In SharedEffectsTests I delete the duplicates and call CultistTests.Creature and CultistTests.Equip instead, passing 5000f explicitly where the old copy implied it, so the damage test's target keeps the same health. Internal is enough because both classes live in the same test assembly. The existing tests should still pass unchanged. The swing damage test is the one that depends on that health value.